The backslash-interpolation key handlers for the RPM row and map grids still carry loop counters (c, index, cnt) that are incremented but never read. They add clutter and probably compiler warnings. Clean them out without changing what interpolation writes, and keep the boost test readable.

Today each handler works out a step from min and max. It takes the lowest selected row or column index as an anchor (top, left or first) and walks dataGridTop.SelectedCells, dataGridRPMrows.SelectedCells or dataGridMap.SelectedCells. For each cell that passes the handler's check, it writes a rounded value from the cell's offset to that anchor. The counter next to this loop is never used in any assignment, because position comes from RowIndex or ColumnIndex. So I can drop the declaration and the increment and the output stays the same. I'm not switching to index-based positioning, since SelectedCells order is not something to rely on, and the anchor offset already avoids that problem.

The boost test drives dataGridRPMrows_KeyPress and dataGridMap_KeyPress through PressBackslash. The RPM call repeats boost.dataGridRPMrows for every cell, so I'll give it a local alias, speeds, matching the map alias a few lines below. It keeps selecting the same cells, [0,2] through [0,6], and seeds [0,6] with 100. The test should still pin that the values interpolated into the intermediate cells are unchanged after the cleanup.